The power outage quick-add collection editor model in the SCADA collections has fallen behind the shared vocabulary that the other SCADA editors and pick helpers now use. It still refers to the old power outage selection kinds, an old date display format, and an old "drawing mode reset" change notice. It also treats the project manager's current project as if it were already a domain project. The editor should speak the same terms as its fire demand and shutdown siblings, so that it builds and its pick, date and window-enabling behaviour stays consistent.

Today the power outage collection model does several things with names the rest of the SCADA code is leaving behind. NewSinglePickCommandItem calls DoMultipleSelect with PowerOutageSelectionType.PowerOutageCollection when there is no owner editor model and QuickPowerOutageCollection when there is one. The start date column uses DateTimeFormat.LongDate. The multi-select command and the selection-end path raise ApplicationChangeType.DrawingModeReset, and the handler listens for it. The two project properties read ProjectManager.CurrentProject straight through as if it were already the domain project.

The fire demand model is moving to FireSelectionType.GridCellEdit and QuickAdd, and to DateTimeFormat.Date and Time. The shutdown and power outage pick helpers now use AfterDrawIDs names such as PowerOutages and the EnterSnapPick and ExitSnapPick notices. So the power outage enum in QuickAddPowerOutageSinglePickHelper probably now exposes GridCellEdit and QuickAdd, and this file has to follow. The meaning does not change. No owner means the pick edits the grid cell directly and gets no quick-add status. With an owner it is a quick add and gets the status. The comment there should say it in those terms.

For the change notice I will use SelectingMultipleElementsEnded in all three places: the check inside the ApplicationChangedHandler, the notify raised after the handler is detached, and the notify near Commit. They must agree. The handler disables the main owner window only when SelectMultipleElementsCollectionFormModel raises that exact type. So I still need to look at whether that form model now raises SelectingMultipleElementsEnded. If it raises something else, the main window would stay enabled after a multi-select. The ordering stays as it is: the handler is unsubscribed before this model raises its own notice, so the model's own raise does not go back through it. The comment describing that still holds.

CurrentProject on the project manager probably returns a more general project type now. The simplest fit is to cast with "as IDomainProject" in both the dataset property and CurrentProject. I prefer this to changing the property types, because callers here already expect a domain project. One thing to watch: if a non-domain project were ever current, "as" would give null. The dataset getter would then throw a null reference rather than a cast error. In this editor a domain project should always be current, so I accept that.

The anonymous methods passed to SimpleCommand change from "delegate" to "delegate()". SimpleCommand probably gains or keeps an overload where a parameterless-list anonymous method is ambiguous, and the explicit empty list pins it to the no-argument delegate. The fire demand model does the same. The Time column keeps DateTimeFormat.Time. Switching LongDate to Date should be checked in the grid, to confirm the start date still displays as intended, since it may render shorter than before.

A test should check these points. A null owner produces GridCellEdit with a null status. A non-null owner produces QuickAdd with the given status. Finishing a selection raises SelectingMultipleElementsEnded. A SelectingMultipleElementsEnded notice from a SelectMultipleElementsCollectionFormModel disables the owner window while the handler is attached. CurrentProject returns the domain project held by the project manager. Beyond that, the main check is that the whole SCADA editor set builds together.